Several methods in the engine stash a computed Vector2, string or Texture2D in a throwaway local only to return or pass it on the next line. This is noise that hides intent. Please tidy these spots so that each returns or forwards the expression directly, with behaviour left exactly as it is.

In this file, globalToLocal computes (global * JaltaBexGame.gameScale - worldPosition) / worldScale into a local named local and then returns it. The size getter does the same with originalSize * sizeScale * scale. setSize(float, float) builds a Vector2 in a local before forwarding it to setSize(Vector2). None of these temporaries is read twice or used for debugging, so I can return or pass the expression inline. The evaluation order and the values stay identical, including the infinity/NaN case the comment describes when a worldScale component is zero. I will keep the explanatory comments where they are.

The same pattern turns up in the text label's setLocalizeText and its size helpers, in the wrapped-text size methods, and in the texture download. That one also holds a single-use GraphicsDevice alias and blank lines, which I will drop. Since this is purely cosmetic, existing tests should still pass unchanged. If any test is worth pinning, it is the documented globalToLocal example giving (10,15) and the size example giving (64,32).